Two small cleanups in the Hyper-V client. First, when a stopped task's backups are cleared, the result of RemoveBackup goes into a local variable that nothing reads, which is misleading. Second, the task-setup path returns a bare 0 where the rest of the code uses emErrors codes. Both should say plainly what they mean.

In the branch that runs when exRet is Code_OK and the task status is TaskState_Stop, I call HostManager.Instance.RemoveBackup(vm.StrVCenterIP, ctx) and assign the result to retClear. Nothing reads retClear afterward. That looks like an unfinished error check and will probably trigger an unused-variable warning. The surrounding comment says this cleanup exists so a cancelled task leaves no partial backups. I'll drop the assignment and keep the call. I won't add a check on the return value, because I don't know what RemoveBackup returns or what the caller should do with a failure here.

In the setup path, after SetTaskTotalSize(iTaskID, 100) and SetTaskStat to TaskStat_Executing, the method returns a literal 0. The branch above already compares exRet to (int)emErrors.Code_OK, so I'll return that value here too. This only keeps the same behaviour if Code_OK equals 0, which I still need to confirm in the enum definition. If it does, behaviour doesn't change and no new test is needed.